In WaterMaterialScroller, the helper that keeps texture offsets small is called "clamp", but it does not clamp. It wraps offsets within one texture repeat and keeps the sign. The name misleads readers about how the water scrolling behaves. It should be renamed to describe what it really does, with no change in behaviour.

The private helper `ClampV2` takes the scaled time vector and, per its own comment, keeps the offset within one texture repeat so values stay small as `Time.time` grows, preserving the sign. That is wrapping, not clamping. A real clamp would pin the offset at a bound and stop the scroll, so anyone reading `Update` could wrongly conclude the water freezes after a while. I'm renaming it to `WrapV2` and updating its two call sites, for the fill and edge `mainTextureOffset`. The body stays as it is. Since it's private, nothing outside this class should reference it, though a quick search is cheap.

This belongs with similar naming cleanups elsewhere, such as `vertexColor` and `shakeStrength`, where a local's name didn't match its meaning. Behaviour must be identical. A test, if any, would only confirm offsets stay within one repeat with the sign kept. No serialized fields change, so scenes are unaffected.